In the shipyard tutorial, the ship editor shows a test drive button. The lesson has no port or PvP menu to set a test drive up, so the button leads nowhere and can only confuse a new player. The button should be hidden during this lesson. The rest of the lesson must still run unchanged: install the parts, change a colour, open the officer tab, press finished. The tutorial test should pin down that the button is not shown, so it cannot come back unnoticed.

The host keeps a table of per-scene overrides. It already handles objects a scene cannot support, such as setting the combat tutorial's cargo storage text to none and switching off the timeline's cinematic dummy ship. The shipyard tutorial scene has no entry for the editor's test drive button, so ShipEditorTutorialManager leaves it showing. A test drive needs a port or a PvP menu to set it up, and the lesson has neither.

The fix that fits the existing pattern is another entry in that table, keyed to the Tutorial_Shipyard scene and the manager's testDriveButton field, setting it to "active=false". I could instead patch the editor's own logic to hide the button, but the table is where scene-specific gaps like this are already handled. A scene-scoped key also keeps the button as it is in the real shipyard, where a test drive makes sense.

For the test, TheShipyardTutorialRunsItsStepsAndIsRecorded is the natural place. It already steps through the whole lesson. After the officer header is read and before finished is submitted, I'll query Button@testDriveButton get_isActiveAndEnabled and assert the host reports False. I'm checking isActiveAndEnabled rather than just the button's enabled state, because deactivating the object is what the override does, and that is what this property reflects. The existing checks stay: no exception, the same header sequence, and the complete toggle recorded as on after quitting. Together they confirm that hiding the button doesn't disturb the finished path. I'll also update the test's comment to say the lesson shows no test drive button.